The mission level and the PC menu scene each prepare the equipment prefabs they load from Resources, and the two copies have drifted apart. In a mission, gun attachments and the SAS vest's no-patch variant never get prepared. In the menu, consumables are skipped, guns get only their type and none of their catalogue stats, and the fallback gun names (gunM4, AR15) are not handled. Both scenes should prepare the same complete set from the catalogue, so equipment behaves the same wherever it is first loaded. That preparation should live in one place so it cannot drift again.

MissionLevel.Finish calls a private Equipment() that walks the static catalogue. For each gun it fills in the MK_ and plain prefab paths through GunPrefab, which copies myType, accuracy, noise, damage, range and fireDelay onto the Gun. It points gunM4, AR15 and MK_Prefab_AR15_Base at the Prefab_SOPMOD entry. It then normalizes uniforms, vests, helmets and facegear, sets the consumable type and grenade behavior on consumables, and normalizes the heads. Scene_PCMenu.Setup has its own Equipment(MetroData). That one sets only myType on guns. It does handle attachments through an attachmentSlots table and loads the Prefab_Vest_SAS "_NoPatch" variant, but it skips consumables and the default-gun names. Each file also carries an identical private Serialized helper, which fills null public strings, non-Object arrays and List<> fields with empty values, the way Unity's serializer leaves a saved prefab.

The cause is plain duplication. Each scene grew the pieces its own code path needed, so neither has the whole set. Any prefab a scene loads without preparing can keep null strings or lists, or a default equipmentType or stats. That only shows up once the scene actually uses the item.

I could patch the gaps in both copies. The code already points toward something better, though: both copies take their input from the catalogue, and the catalogue itself comes from Catalogue.Build. So the union of both versions belongs in Catalogue, as a public Equipment(MetroData) that takes the data as a parameter like the menu's version does. It would include full gun stats, the default-gun fallbacks, attachments, gear with the SAS no-patch vest, consumables and heads. GunPrefab, the attachmentSlots table and Serialized move with it. Serialized probably needs to be public, because both scenes still call it on their own components.

At the call sites, MissionLevel.Finish passes its catalogue field, and the menu passes Catalogue.Build(). MissionLevel's own uses of Serialized change to the shared helper: the PlayerCharacter, the EnemyCharacter and HealthBlocks. The menu's PlayerCharacter changes the same way. The private copies in both files go away, along with the menu's attachmentSlots.

A few edge cases. The menu will now also write accuracy, noise, power, range and timeBetweenShots onto gun prefabs. Those values come from the same catalogue entries, so it should be harmless. The fallback block looks up Prefab_SOPMOD, so the menu's catalogue has to contain that entry. Catalogue.Build probably does, but it needs a check, because otherwise GunPrefab would dereference a null weapon. Resources.Load returning null for any listed attachment or gear would throw inside Serialized. That was already true of the menu's attachment and gear handling, and of the mission's gear, grenade and medpack handling, so it is not new risk. Running the preparation twice on the same cached prefab is harmless because Serialized only fills nulls and the rest of the assignments are fixed values from the catalogue. The ordering of attachmentSlots must keep matching MetroListDataAttachment.AttachmentType, including the two SideRail entries.

A test should build the catalogue, run the shared preparation, and check several things. A catalogue gun's prefab should carry the catalogue's stats, and gunM4 and AR15 should carry Prefab_SOPMOD's. Each attachment should get the equipmentType its slot table gives. The SAS no-patch vest should have empty rather than null strings and lists. Flash grenades should be Flashbang, other grenades Frag, and medpacks should have the Medpack consumable type.